Several test classes in the TeltaTec test suite each keep their own private helper for setting up a bank account or a budget category. These helpers are near-copies under different names and signatures: one sets a balance and one does not, one calls UpdateCategoryType and one does not. Fixtures therefore get built slightly differently depending on which test file you are in, and any change to account or category setup must be made in several places. I want one shared way to create test accounts and categories that every test class uses, with the same behaviour everywhere.

In the transfer tests, AddAccount takes a name, a type and a hidden flag. It never sets Balance, and it inserts the account before calling UpdateIsHidden. AddCategory builds a BudgetCategory, inserts it and returns it, with no balance, no hidden flag and no UpdateCategoryType call. The account tests have their own Add, which also takes a balance. The category tests have an Add that sets Balance and IsHidden before Insert and calls UpdateCategoryType after it. The root problem is four private copies of two ideas, and they have drifted apart.

The test classes probably share a common base, since it already holds protected static helpers such as Scalar. I'll move the fuller versions there as protected static AddAccount(name, type, hidden, balance) and AddCategory(name, type, balance, hidden). I'll keep the argument order the richer existing helpers already use, so the account and category tests only need the method name changed. I won't add overloads or optional parameters for the short forms. Making every caller pass the balance and hidden values explicitly keeps each fixture's state visible at the call site. So the transfer tests will pass 0m for balance and false for hidden.

One edge case: the transfer tests' categories will now also go through UpdateCategoryType. That should be harmless for Variable and Personal categories, but I want PersonalCategoryMakesASpecialTransfer to keep producing a SpecialTransfer line. Accounts created with a 0m balance should behave as before for the combo-box filtering test. No new tests are needed. The existing suites are the check, and they should all keep passing with the same assertions once the private helpers are deleted.